Several bet-handling behaviours are wrong. The ladder's stake buttons ignore the user's saved stakes. Unmatched rows show no BACK/LAY side. Raising a resting bet's stake can place the wrong amount. F1 does not cancel all bets. A runner's first matched stake does not light the LMS buttons. In play, a ladder row stays blank after its countdown ends. A failed in-play placement can cancel every bet in the market. Each of these should behave as the user expects, and a regression test should hold them in place.

Most of these failures come from small mistakes in code that otherwise works. In the countdown class, CancelIN is meant to return early unless cancel-all is active. Its condition is inverted on the report count, so an empty list of successful reports falls through and sends a cancel with no bet IDs, which Betfair treats as cancel-all. The check should return when cancel-all is off or when there are no successful reports. The same class only starts its removal timer when CheckToInterval is positive. An entry that has already expired is therefore never removed. I'll always start the timer, clamping the interval at zero and adding the existing 100 ms margin.

F1 and CancelAllBets both call PerformClick on btnBetsCancelAll, but the cancel logic sits in a MouseDown handler, so the click does nothing. Calling BtnBetsCancelAll_MouseDown directly from CancelAllBets, and having F1 go through CancelAllBets, gives one path that does what the red C does. In the LMS list, the first value added for a pair deliberately skips HasValueChanged. As a result, the buttons that are already open never light for a runner's first matched stake, so I'll raise the event on add as well. UcitajStakeoveIzSettings only refreshes the ladder stakes from the static stakes array and never loads it from UserSettings.Stakes or Liabs, so I'll copy the right set in first. The unmatched row never sets lblBackLay, so it gets the side's text.

The stake increase is subtler. Submit reads Price and Stake after the cancel is awaited. Meanwhile the orders refresh, NoviPodaci, can reset the boxes to the old values, so the new order goes out with the wrong size. I'll capture both values before the first await and use the locals throughout. PokreniOdbrojavanje reads the boxes for its placeholder, so I'll write the captured values back just before calling it. Locking the boxes during the await would be heavier and would fight the refresh.

For the in-play ladder row, the end of the countdown restores visibility only for the Grid type. The Ladder type also hid its controls and added a fill panel, so it stays blank. I'll keep the filler in a field and restore the controls for every type except FloatingGrid. Each restored row also gets its filler removed. The runner panel is shown only for Grid, because the ladder never shows it. The hanger-on disposal checks IsInCDown, but it should check IsInCDownHangerOn so that a row whose countdown has properly ended is not disposed.

Three more pieces live elsewhere and still need a look. The first is the stop-loss pass, PoslednjaObrada, which should treat the same order read twice as one. The second is the place-bet window's submitted flag, which must reset after the missing-stake message so that Enter works again. The third is SimultaneousSubmitOrders, which becomes an awaitable Task instead of async void so that its callers and tests can wait on it.

In the existing flow, the test should raise a focused stake to 6 and expect exactly one resting bet and one row at 6. A new test should cover the rest. It should check that the ladder and window presets equal UserSettings.Stakes and that the LAY label appears. A double read must not count as a new order. An empty report list must leave the bet resting. A pre-play change must leave the countdown count at zero. F1 must clear all bets, and a first LMS value must fire HasValueChanged. After the missing-stake message, the window must submit again. Finally, an in-play ladder row must end its countdown with odds and stake visible. Resting bets on both markets should be cleaned up in a finally block.